The generated behaviour-tree classes are cluttered with throwaway locals. They copy a literal or a parameter into a variable used only on the next line or two: idle-id holders in the constructor and Reset, a boolean holder for the tick flags, and a copy of `id` just to switch on it. These add nothing, hide that the idle markers are plain literals, and make the tree files harder to read and diff. I want these spots to assign literals and switch on parameters directly, with behaviour exactly the same.

In this tree the constructor stores 40 in `idleId`, assigns it to `LastTickedAction`, then copies it into `lastId` and assigns that to `LastTicked` and `ActiveID`. It also puts `false` in `inactive` before assigning `TickInit` and `TickActive`. Reset does the same with its own `lastId`. Every dispatch method copies `id` into `componentId` or `actionId` before the switch: the component tick, both action tick paths, and the methods that set handlers and tick and reset forwards. None of these locals is read again after that, so they are noise. Writing literals hides nothing that a local would show. The comment in Reset already says these are the same context and idle ids the constructor uses.

I'll inline each one. That means assigning 40, 41, 21 and `false` directly and switching on `id`. I'm not adding a named constant for the idle id. A constant would be a new identifier across many tree classes, and the sibling trees I'm changing alongside this one also inline their literals. BTMonsterAIT8 is the exception: it already uses `BLMonsterAI.ActionType.Unknown` casts, and it keeps them. Chained assignment like `TickInit = TickActive = false` would also work. I'm keeping separate statements here to stay close to the existing layout of this file.

Behaviour shouldn't change. `id` is not reassigned between the copy and the switch, and `ActiveComponent = id` still happens before the switch. The literal values and their order stay the same. Reset and the constructor still have to agree on 40, 41 and 21, so I'll check both places carefully. A test should build a tree, then reset it. It should check that `LastTickedAction`, `LastTicked` and `LastTickedDecorator` are 40, 40 and 41 after both, and that `ActiveContext` is 21. After construction it should also find `ActiveID` at 40, `ActiveComponent` at -1, and both tick flags false. It should also confirm that an unsupported action id still makes the handler setter return false.